The chart-building code for the evaluation charts uses throwaway names like `tmp` and `ds` for locals that actually hold a series entry, a list of custom axis labels, or a single chart data source. Several methods reuse `tmp` for different kinds of objects, which makes the series-lookup and data-source-building code hard to read and review. The chunking helper has a similar problem, with a misspelled list name and an unclear loop variable. Please give these locals descriptive names so each one says what it holds. Chart output and behaviour must stay exactly as they are.

The chart option code builds series for several kinds of evaluation: Nebenkosten items, Fahrzeuge items, grouped calculated fields, and detailed group results. Each path follows the same pattern. It looks up an existing `SeriesDictionaryEntry` by `KeyName` with `FirstOrDefault`. If there is none, it creates one and adds it to the collection. Then it passes that entry's `AuswertungDataSources` to `AddDataSourceToList` or `AddDataSourceToListForNebenkosten`. In every one of these places the entry is held in a variable called `tmp`.

The same name is also used for a `List<CustomAxisLabel>` in the axis-label loop, and for the freshly built `AuswertungChartDataSource` in both add methods. In the generic `AddDataSourceToList`, `tmp` is changed after it is created. The code sets `ArgumentIsDate` and `ArgumentDateValue` when the group key is a `DateTime`, sets `ValueIsDecimal` from the matching result option's field type, and sets `Color` through the colour dictionary after the object has been added to the list. A reader has to trace back each time to learn what `tmp` is. That is the whole problem: the code works, but a name that carries no meaning and means different things in different methods hides intent.

My plan is a pure rename with one meaning per name. Series lookups get `seriesEntry`, the axis label buffer gets `labels`, and its loop-local `ds` becomes `dataSource`. The objects built in both add methods also become `dataSource`. I thought about going further and pulling the repeated find-or-add series logic into a helper, since the code clearly repeats it four times. I'm not doing that here. One of the four sites passes `result.Key` rather than the series key as the entry's second constructor argument, so the copies are not identical. Folding them together belongs in a separate, deliberately reviewed change, not a naming cleanup.

The risk with a rename is that a new name collides with or shadows something already in scope. `dataSource` sits inside the axis-label `for` loop, in a different method from the add methods, so there is no clash. `seriesEntry` is declared inside loop bodies or an `if` block, each in its own scope. `labels` needs a look to confirm nothing outside the loop already uses that name, but the compiler would catch a clash anyway. Lambdas keep their `e` parameter, which doesn't conflict.

In the chunking helper, `allDatasoruces` is a typo and `ausdtain` is an unreadable loop variable. I'll rename them to `allDataSources` and `dataSource`. The round-robin `ChunkNumber` assignment (`i % chunkAnz + 1`) and the ceiling-division chunk count stay as they are, and so do the early return when the dispatcher isn't used or the point count is at or below `ChunkHandlingMinimum`.

No logic changes, so tests should confirm the output stays the same rather than check new behaviour. Useful checks include the following:
- Building series for grouped results still produces one entry per series key, with data sources appended in order.
- `ValueIsDecimal` still follows the matching option's `FieldType`.
- Date keys still set `ArgumentIsDate`.
- Colours are still looked up per series key and group.
- The custom axis labels still include the first and last points and every point where the index is divisible by the axis label factor, or every point when that factor is zero.
- Chunk numbers still cycle from 1 up to the chunk count.